The workspace library this control builds on has reorganised its enums. Draw priorities are now numbered levels, and grab positions have new member names, including a dedicated move-only handle. This control still refers to the old members, so it no longer builds against the library. Bring it in line with the rest of the controls being ported. The behaviour must not change. The control keeps drawing above ordinary field controls, shows no resize handles, and keeps its single grab box for moving while in edit mode. That box must render and respond to the mouse as before.

Today the control's constructor registers itself with `DrawPriority.FloatingContent`. `GetGrabBoxRec` blanks every handle from `GrabPosition.TopLeft` through `GrabPosition.BottomRight`. Both `RenderGrabBox` and `MouseOverObj` ask for the box at `GrabPosition.TopLeft` when drawing and hit-testing the one handle the control shows in edit mode. None of these members fit the library's current enums any more. The sibling controls being ported at the same time move to `Level2`, and use `ObenLinks`…`MitteLinks` for the resize handles, `Rotate` for the rotate handle, and `ResizeRightLine`/`ResizeLeftLine` for actions.

For the draw priority I pick `Level3` rather than `Level2`. This control floated above normal content before. The other ported controls land on `Level2`, so putting this one a level higher keeps it drawn over them. For the handle, I stop reusing a corner resize position and ask for `GrabPosition.MoveOnly`. That is the member whose meaning matches what this box actually does. For the blanking range, I follow the label control. It relies on enum order and treats `ObenLinks` to `MitteLinks` as the full run of resize handles, so I use the same bounds here.

The edge case that matters is order. Whatever member the handle uses must fall outside the blanked range, or `GetGrabBoxRec` returns `RectangleF.Empty`. The box would then vanish and `MouseOverObj` would never report a hit on it. I still need to check where `MoveOnly` sits in the enum, and that `MitteLinks` really is the last resize member. A test should confirm three things. In edit mode the move box is non-empty, draws, and counts as a mouse hit. Every resize position returns an empty rectangle. The control paints above a `Level2` control that overlaps it.